The hardware-info lookup that queries WMI for the OS manufacturer and the processor ID leaves the returned WMI objects undisposed. They hold native COM resources that are freed only whenever the finalizer runs. Repeated calls can therefore build up unmanaged handles. The lookup should release every WMI object promptly, with the values it produces unchanged.

Right now the searcher is reused for two queries: Manufacturer from Win32_OperatingSystem and ProcessorID from Win32_processor. In both, the code iterates `searcher.Get()` directly. The resulting ManagementObjectCollection is never disposed, and neither is any ManagementObject it yields. Both types wrap COM objects and implement IDisposable, so their native resources are held until finalization. The searcher itself appears to be disposed by an enclosing scope. The collections and the entries are the gap.

I'll wrap each `searcher.Get()` result in a using block and iterate that, then put a using around each entry inside the loop body. Disposing only the collection would not be enough, because the enumerated objects are separate wrappers. The loops keep their last-wins assignment to manufacturer and hardwareID, and the hex formatting of the processor ID stays the same. Behaviour shouldn't change apart from resource release. A test would check that both values still come out the same as before, for example the "41-42" form for "AB".